The BaseType and PageName property accessors on RazorPageBaseTypeAttribute are hard to read. In the getters, a local called `value` holds a field address, which is confusing because `value` is also the implicit parameter name in the setters next to them. The getters also cast the address through `void*` before turning it into an `IntPtr*`, and that extra step adds nothing. In the setters, the object pointer is held in a local with the generic name `intPtr`. Please tidy these accessors so each one says plainly what it handles, without changing behaviour.

Each getter on RazorPageBaseTypeAttribute takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this). It adds the runtime offset of the auto-property backing field, which it gets from il2cpp_field_get_offset, and stores the result in a local named `value`. It then reads an IntPtr at that address, going through a cast to `void*` and then to `IntPtr*`, and hands it to Il2CppStringToManaged. Each setter keeps the object pointer in `intPtr` and calls il2cpp_gc_wbarrier_set_field with the object, the field address and the converted string. Both BaseType and PageName follow exactly the same pattern.

What I want to fix is readability, not behaviour. In a getter, a local named `value` holding an address reads like the setter's incoming string, which is misleading. The `void*` hop looks like it matters when it does not: casting the IntPtr straight to `IntPtr*` does the same thing in this unsafe context. I will rename the getter local to `fieldAddress` and drop the intermediate cast. In the setters I will rename `intPtr` to `self`, since it is the object's own native pointer and is used both as the owner argument and as the base of the field address.

I am deliberately not restructuring the accessors. For example, I could pull the offset arithmetic into a shared helper, or cache the offset. That would change the shape of this code compared with the other wrappers that probably follow the same template, and it risks small behavioural differences. The setters have to keep going through il2cpp_gc_wbarrier_set_field, as the existing comment notes, so the collector sees the new reference. I must not replace that with a direct pointer store. The explanatory comments stay where they are.

Nothing outside these four accessors needs to change, because only local names and a redundant cast are touched. The public property names and signatures stay the same. A test only needs to pin down round-trip behaviour. Setting BaseType and PageName to a string and reading them back should return that same string. Setting null should read back as null, assuming Il2CppStringToManaged and ManagedStringToIl2Cpp map null to null, which is worth confirming. The two properties should stay independent of each other.